Double-clicking a camera thumbnail enlarges the wrong feed. It shows the camera one position before the one clicked, because entry 0 of the camera list is the large feed. Double-clicking thumbnail box_s should enlarge the camera that thumbnail is showing.

Right now VideoBox_MouseDoubleClick takes the number from the sender's name after "box_". If the rest of the name is not a number, the click is ignored. Otherwise it checks that the number is between 0 and lstCamera.Count minus one and passes lstCamera[id] to Update. The thumbnails are laid out so that box_s shows lstCamera[s + 1], because entry 0 is the large feed. So the handler is off by one: box_0 re-enlarges the feed that is already large, and every other thumbnail picks its neighbour. The fix is to use index id + 1. The upper bound check must move with it to id + 1 < lstCamera.Count, or the last thumbnail could read past the end of the list.

I keep the index logic inside this handler and leave the thumbnail naming alone. The names probably match other layout code, and renaming them would touch more code than the bug needs. A separate fix to the playback slider, which sends its position to LOCATE as a percentage, goes in with this one but does not depend on it. A test should pin down that double-clicking box_0 updates with lstCamera[1]. It should also check that when the last thumbnail has no camera behind it, nothing happens. Names that do not parse as a number must still be ignored.